The object pool misbehaves under concurrency and after failures. A failed or cancelled Rent still counts as an object handed out, so slots leak until every later Rent blocks forever. Parallel Rent calls can build more objects than the capacity allows, and the counter itself is updated without synchronization. Disposing the pool, whether explicitly or through token cancellation, can race with itself or with Rent and Return and dispose entries twice or hit a null queue. The out-of-memory warning also reports the memory figure in the wrong unit. All of this should be correct under concurrent use.

Today Rent reads `_queue`, and if `_rented >= _capacity` or the queue holds an idle object, it blocks in `Take(_cancellation)`. Otherwise it calls `Allocate()`. Either way `_rented++` runs in a finally block, so the count rises even when Take is cancelled or Allocate throws. Return lowers the counter with a plain `_rented--` in its own finally. A Rent that fails never pairs with a Return, so each failure permanently uses up a slot. Once enough failures build up, every Rent goes down the blocking path and waits for a return that will never come.

Concurrency makes it worse. `++` and `--` are not atomic, so increments and decrements can be lost. The check and the later increment are separate steps, so several threads can each see `_rented` below capacity and all allocate, which overshoots the limit. I want to reserve the slot first with `Interlocked.Increment` and make every decision on the value it returns. Rent first tries `TryTake` for an idle object. If that fails and the reserved number is greater than `_capacity`, it blocks in `Take`. Otherwise it allocates. With capacity 2, the first two reservations get 1 and 2 and allocate, and the third gets 3 and waits, which matches the existing comment. Any exception out of that block undoes the reservation with `Interlocked.Decrement` and is rethrown. That way the counter only stays raised when an object is actually handed out, and Return's decrement becomes interlocked too. I prefer this to putting a lock around the whole method, because a lock held across a blocking `Take` would stall Return and deadlock the pool.

The `_queue` field is read several times in Rent and Return and can become null between the null check and the use. I'll copy it into a local once per call and only work through that local. DisposeAsync has the same race against itself: two callers, or a manual call racing the cancellation callback, can both get past the null check and dispose the same entries. Swapping the field to null with `Interlocked.Exchange` means exactly one caller does the teardown. That caller calls `CompleteAdding` before draining, so no new entries slip in. It then drains with `TryTake` instead of `foreach`, because enumerating a BlockingCollection leaves the items in place, and after that it disposes the collection. The token registration is currently thrown away. I'll keep it in a field and dispose it during teardown, so a pool disposed by hand stops holding a callback on the caller's token.

Some edge cases. A Rent blocked in `Take` when the pool is completed and drained should throw, and the catch puts its reservation back. A Return that captured the queue just before the exchange may call `Add` on a completed collection and throw. Its finally still decrements, but whether the entry gets disposed then depends on the outer catch, which still needs a look. Disposing the registration from inside its own callback should be fine on the same thread, but I'd still confirm it.

Separately, `GC.GetTotalMemory` returns bytes, so humanizing it with `Bits()` reports a figure eight times too small. It should use `Bytes()`. I'll also update the doc comment on `_rented` so it no longer says Rent raises the counter in a finally whatever the outcome.

Tests should cover several cases. An `Allocate` that throws must leave the count unchanged, so a later Rent still allocates rather than blocking. A cancelled blocking Rent must not use up a slot. Many parallel Rents must never build more than capacity objects. Concurrent or repeated DisposeAsync calls must dispose each idle entry exactly once. Rent after disposal must fail with ObjectDisposedException rather than a NullReferenceException.